In UIModel's weapon-switching code, several branches reset an attached weapon's local rotation by building a quaternion from a zero Euler vector. The intent is simply "no rotation". Writing it this way is roundabout, does a needless conversion each time a weapon is switched, and reads as if some specific angle were meant. I want these resets to state plainly that the weapon gets the neutral orientation. Weapon placement on screen must not change at all: position, scale and parenting stay exactly as they are.

In the weapon setup switch of UIModel, the branches that attach a weapon object (anim_diandanqiang under WeaponPos_Gun, and anim_FireBottle in several fire-bottle-style cases, one parented to DuqidanPos) set position, scale and rotation. The rotation is set with Quaternion.Euler(Vector3.zero). That produces the identity rotation, but only through an Euler-to-quaternion conversion. A reader also has to stop and check whether zero angles were the intent or a leftover placeholder.

Quaternion.identity is the direct way to say "no rotation". It returns the same orientation without the conversion, so I swap it in at each of these sites. The alternative of leaving the code as is, or adding a helper that resets a transform, doesn't fit: the surrounding code already sets each component inline, and a helper would touch the position and scale lines that I want left alone. Every one of these four reset sites uses the zero-vector Euler form. The other assignments around them, like the 0.6f and 0.4f scale factors, the 0.1f x offset, and the particle system deactivation, stay exactly as they are, and so does the fallback to the Gatling presentation in the default case.

There is no behavioural edge case. Euler of zero and identity are the same quaternion, so the on-screen result is unchanged whatever the parent's rotation. Nothing else in the file needs to change for this. Other scripts probably use the same idiom, but that still needs a look and is separate. A test, if one exists for UIModel, should switch to each affected gun type and check that the weapon's localRotation equals Quaternion.identity and that its localPosition and localScale match the values the branch sets.